The set and collection helpers in SupportClass behave in ways that differ from the Java collection semantics they are meant to mirror, and ported code gets quietly wrong results. Building a SetSupport or HashSetSupport from a collection with repeats keeps the duplicates. HashSetClone returns a copy that still shares its element list with the original. AddAll reports only the last element's result. ContainsAll of an empty collection returns false. ToArray throws when handed a short array. IsArrayEqual throws on a null element. FillArray rejects null values and empty arrays. These should all behave like their Java counterparts.

These helpers are meant to behave like Java's Set and Collection methods, and in several places they don't. The set types hide ArrayList.Add with a version that checks for duplicates. The constructors skip that check, though. SetSupport passes the collection to base(collection), and HashSetSupport calls AddRange, which is ArrayList's own method. So `new HashSetSupport({"a","b","a"})` ends up with three elements. I'll presize SetSupport with base(collection.Count) and then route each element through Add in both constructors. That keeps the first occurrence of each element. Once that's done, the comment on Add that says the ICollection constructor skips the check is wrong and has to be reworded.

HashSetClone uses MemberwiseClone. That is shallow, so the clone and the original share ArrayList's internal storage, and mutating one can corrupt the other. The simplest fix the code already supports is `new HashSetSupport(this)`, which copies the elements into a fresh list through the newly corrected constructor. I'd rather do that than tune MemberwiseClone, because ArrayList's private fields aren't ours to poke at.

AddAll assigns result=Add(...) on every iteration, so only the last element decides the outcome. Java returns true if any element changed the set. Writing `result = Add(x) || result` keeps Add as the left operand, so it runs for every element and never gets short-circuited. In both ContainsAll methods, result starts out false, so an empty argument returns false. Starting it at true matches the vacuous case, and the loop still breaks at the first element that is missing. The other behaviours don't change: a null argument still throws NullReferenceException in SetSupport and ArgumentNullException in CollectionSupport. I'll update both comments.

The two ToArray(object[]) overloads write straight into the given array and throw IndexOutOfRangeException when it is too short. Java allocates a new array in that case. I'll use Array.CreateInstance with the given array's element type, sized to Count, so a string[] argument still gives back a string[]. If the array is long enough it is still filled from index 0 and returned, and entries past Count keep their old values. That differs slightly from Java, which nulls the slot after the last element; I'll leave that and say so in the comment.

IsArrayEqual calls array1.GetValue(i).Equals(...), which throws when an element of array1 is null. The static Object.Equals handles nulls on either side and otherwise defers to the instance Equals, so boxed int versus boxed long still compares as unequal. FillArray has two problems. It compares elemType != val.GetType(), so a null val throws before anything happens, and any subclass stored into an object[] gets pushed through Convert.ChangeType, which fails for types that aren't IConvertible. Using elemType.IsInstanceOfType(val) leaves instances alone. For null it returns false, but Convert.ChangeType(null, refType) returns null, so null flows through for reference arrays. For value-type arrays a null val probably still throws from ChangeType. The old array.Length == 0 guard made an empty range on an empty array throw. I'll change it to a null check, even though array.GetType() above it would already have thrown NullReferenceException for a null array. The remaining range checks still handle fromindex greater than toindex, and presumably the bounds too.

The tests should pin down the following:
- Construction from {"a","b","a"} gives Count 2 for both set types.
- A clone and its original diverge after Add on one and Remove on the other.
- AddAll({"d","b"}) returns true.
- ContainsAll of an empty array returns true on both the set and CollectionSupport.
- ToArray(new object[0]) returns the full contents.
- IsArrayEqual accepts matching nulls and rejects null against 2.
- FillArray works on an empty int array, stores an arbitrary object and null into an object[], and converts an int 5 to 5.0 in a double[] range.